Text placement in the drafting transactions still uses the old attachment enum. Its members (Top, Bottom, TopLeft, BottomLeft and so on) do not match the graphics interface's AttachmentPoint, which the rest of the module now uses. Arranged content should be anchored through that interface enum. The anchor must follow the direction the content grows: content running rightward should hang from its left edge, and content running leftward from its right edge, whether the block goes up or down. Plan annotations should keep lining up with what they label after the move to the new enum.

The method picks an anchor from layoutDirection and contentIncrement. The first branch handles one horizontal direction, probably rightward, since its twin is IsAbsoluteLeftward. In that branch, downward or undecided content gets Bottom and upward gets Top. In the leftward branch, downward or undecided gets TopLeft and upward gets BottomLeft. When neither horizontal test fires, it falls back on the signs of contentIncrement.X and Y. The old members Top and Bottom say nothing about horizontal side. TopLeft and BottomLeft in the leftward branch would pin leftward-growing text by its left edge, which I think is the wrong side. AttachmentPoint forces me to name both axes, so I have to settle this at every call.

I'll keep the vertical choice of each branch and add the horizontal side: Left for rightward content (BottomLeft, TopLeft) and Right for leftward content (TopRight, BottomRight). The sign fallback gets the same treatment: X >= 0 takes the Left variants and X < 0 takes the Right variants. Rather than fully qualifying Pelretec.Graphics.Interface.DatabaseServices.AttachmentPoint at every call, I'll add a using alias named AttachmentType before the namespace. That keeps the SetAttachmentMode calls short and matches the alias the sibling files in this namespace get. Those files also need their own renames: None becomes NotSet, the upper-case members become PascalCase, and ColorMethod.cmByLayer becomes ByLayer. I still need to check that SetAttachmentMode itself takes the interface type.

Edge cases sit on the boundaries. Zero X falls into the X >= 0 branch and zero Y into the Y >= 0 branch, so a zero increment yields TopLeft. In the two direction branches, the undecided vertical case copies the downward choice. A test should drive each branch combination: rightward or leftward crossed with down, up and neither, plus all four sign quadrants and the zero boundaries. It should assert the exact AttachmentPoint member for each.